Two problems with the rich grid columns. First, copying a combo column with Clone, as the designer and grid do, does not give an independent copy. A plain combo column's copy should have its own list items, with the same text but separate objects. A rich combo column's copy should have its own drop-down columns, and its display and value columns should point into that copy. Second, an entry column set to Proper casing should change only letter case. Text such as "one..two. " must keep every dot and space. These flaws corrupt designed and copied grids.

Grids and the designer copy columns through Clone, so every setting that lives on our combo columns has to come across in a usable form. For RichDataGridViewComboColumn that means the Items list. If the clone shares the list, or copies only the references to the LLListBoxItem objects, editing one column's items changes the other. So each item should be copied. I'll write a test that clones a column holding three items. It checks that the original still has its three, that the copy shows the same texts in the same order, and that the first items are not the same object.

RichDataGridViewRichComboColumn is trickier. It holds its own Columns collection plus DisplayColumn and ValueColumn. An existing test already shows that setting DisplayColumn to a column outside Columns throws ArgumentException. A clone therefore can't just copy the two references across. It has to copy the drop-down columns first, then point DisplayColumn and ValueColumn at the copies at the matching positions. The position of each reference in the original collection is the natural key for that. The case where either property is null needs care, so null must stay null. The test sets up Key and Name columns and clones the column. It checks that the original keeps two columns, and that Copy.DisplayColumn is Copy.Columns[1] and Copy.ValueColumn is Copy.Columns[0].

For RichDataGridViewEntryColumn with CharacterCasing.Proper, parsing should only change the case of letters. The length and every non-letter must stay the same. The cases I want pinned down are a capital after a period followed by a space, consecutive periods, and a trailing space, because those are the likely spots for dropped characters or trimming. I'll test through the real path: put the column in a DataGridView, add a row, and call ParseFormattedValue with the cell's InheritedStyle. "hELLO. world." should become "Hello. World.", and "one..two. " should become "One..Two. ".